The UI canvas show/hide filters cast GameStatus and ResultStatus values to int before comparing them. This is noisy and hides intent. The comparisons should read directly on the enum values, with the same behaviour: show on pre-GameOver status, hide at Result or later.

Right now the canvas subscriber opens when StreamStatus emits a status whose integer value is below GameStatus.GameOver, but only while the canvas is disabled. It hides, after a one-second Delay, when StreamResult emits something at or past ResultStatus.Result, but only while the canvas is enabled. Both filters cast each side to int. C# already defines the relational operators on values of the same enum type, and they compare the underlying values. So dropping the casts keeps the exact same semantics: strict less-than for the start and greater-or-equal for the end. It also reads as intent, "before GameOver" and "Result or later".

The change relies on enum declaration order. If someone reorders the members of GameStatus or ResultStatus, both filters change meaning, just as they would with the casts. A test should check that statuses before GameOver enable the canvas, that GameOver itself does not, and that Result triggers the hide. Other files probably carry the same int-cast pattern and could get the same cleanup.